The crossbow script's `PricelActive` and `PlechiActive` methods declare a local `var da = true;` and compare every `activeSelf` check and the `arbaletVzveden` flag against it. The name is unclear. A reader has to scroll up to learn that it is just the constant `true`, which makes these long, repetitive toggle blocks harder to follow than they need to be. The same pattern appears in the player movement script. I want these comparisons to read plainly against `true`, with the extra local gone. What the sights and limbs show or hide in each state must stay exactly the same.

Right now `PricelActive` starts with `var da = true;`, and `PlechiActive` starts the same way. Each method then checks `dataCentr.stoitPricel` or `dataCentr.stoitPlechi` against the values 1 through 5 or 1 through 6. When the value matches, it turns on the matching `pricelN` object, or the right pair among `plechiNN`/`plechiNO` depending on `arbalet.arbaletVzveden`. When it doesn't match, it turns the objects off, and only if `activeSelf == da`. The existing comment says the `activeSelf` check exists so that `SetActive` is called only when something actually changes. That is the behaviour I need to keep.

There is no functional bug here. The problem is readability. `da` is a local that is assigned once, never reassigned, and only ever compared against. Every `== da` means `== true`, but a reader has no way to know that without finding the declaration. With dozens of almost identical branches, that small indirection adds up. The player script has the same pattern with `bool up = true;`, so I'll handle both together and keep the style consistent.

I considered three ways to do this. The shortest is to drop the comparison and write `if (this.pricel1.activeSelf)`. That is what the "on" side already does with `!this.plechi1N.activeSelf`. I could also go further and fold each block into a helper that takes a GameObject and a desired state, or into a loop over arrays. Either would shrink the file a lot. But both reshape the methods, and they risk changing the order in which objects are toggled within a frame. This task is about the meaningless local. So I'm choosing the smallest edit that is clearly equivalent: replace each `da` with the literal `true` and delete the declaration. Collapsing the blocks can be a separate step if anyone wants it.

Equivalence is easy to check. `da` is a `bool` initialized to `true` and never written again, so `x == da` and `x == true` give the same result for every `bool` x. That holds for `activeSelf` and for the static `arbalet.arbaletVzveden` alike. The `dataCentr` comparisons stay integer comparisons and are untouched. Nothing else refers to `da`, because it is method-local. In the player script's `Update`, `up` is also local. It compares against both `arbalet.activeSelf` and `startFonSound`, and both become `== true` with the same meaning. The assignment `startFonSound = false` after the sound plays stays as it is.

Other files probably use the same local-true idiom. Since the task is about the pattern, I'll search the project for similar declarations so the style ends up consistent. I won't assume there are none. I also need to make sure each method still compiles with no remaining reference to the removed locals.

There isn't much new behaviour to test. A useful check would drive `dataCentr.stoitPricel` and `dataCentr.stoitPlechi` through each of their values, with `arbaletVzveden` both true and false. It should confirm that exactly the expected sight and limb object is active and the others are inactive. Repeated calls with an unchanged state should not call `SetActive` again on objects that are already inactive. For the player script, it should confirm that the crossbow is shown only when `playerPosition` is 3 to 7, and that at position 0 the background sound starts only once.